The passing analysis for a time range drops passings whose race competitor has no event competitor, and it can throw when a passing has no loop because the loop name comes back null. Every passing in the range should be included. A missing event competitor should come through as a null id, and a missing loop name should come through as null instead of failing the whole analysis.

The query joins Loop and RaceCompetitor with LeftOuterJoin, but `rc.EventCompetitor` is joined without a join type. NHibernate's default is an inner join, so any passing whose race competitor lacks an event competitor is filtered out. That also removes passings with no race competitor at all, because `rc` is null on those rows and the inner join on it fails too. That undoes the left join on RaceCompetitor, so the existing comment describes a limitation rather than intended behaviour. I want the event competitor joined with LeftOuterJoin as well, so all three joins are consistent and the row count depends only on the time filter on `pas.Time`. Adding a separate query for unmatched passings would be heavier and pointless.

Once rows can have null aliases, the projection has to tolerate them. `x[1].ToString()` throws on a null loop name, so I'll use `x[1]?.ToString()` and let the name be null. The event competitor id column probably needs the same treatment, and `Convert.ToInt32(x[0])` on a null loop id still needs a look, since Convert returns 0 for null. I'll update both comments. A test should include passings with no event competitor and with no loop in range, and assert that they are returned with null values and that no exception is raised.